Excluding a conversation between two AS numbers in the netflow report filter drops far more traffic than it should. In exclusive mode, any flow that merely touches either AS on the matching side disappears, not just the traffic between the two. Excluding a conversation should remove only flows between that pair, in either direction, and leave every other flow in the report.

The SQL builder writes each conversation as two bracketed direction checks. In inclusive mode it produces (SourceAS = a AND DestAS = b) OR (DestAS = a AND SourceAS = b), which is correct. In exclusive mode it only flips the comparison to <> and the outer join to AND, but the inner AND is hard-coded. So the result is (SourceAS <> a AND DestAS <> b) AND (DestAS <> a AND SourceAS <> b). That rejects any row whose SourceAS is a or b, or whose DestAS is a or b. A flow from a to some unrelated c is therefore excluded too. The correct negation, by De Morgan, needs OR inside each direction pair: (SourceAS <> a OR DestAS <> b) AND (DestAS <> a OR SourceAS <> b).

I'll add a pair operator next to the existing joinOperator and comparisonOperator. It is "OR" when IsExclusive and "AND" otherwise, and both direction fragments use it. The existing parentheses around each pair keep the OR grouped, so precedence stays right. The outer join between conversations stays as it is: AND across exclusions, OR across inclusions. The inline comment also needs to describe the new inner behaviour. Rows with NULL AS values probably still drop out under <>, as before, and I won't change that here. Tests should fix the exact exclusive SQL for one conversation and for two, show that inclusive output is unchanged, and ideally check that an a-to-c flow survives an a–b exclusion.